When saving an image fails, for example because the target folder does not exist, the failure should come back as an error code. It must not also break the saves that follow. A failed save should fail cleanly and leave the next one free to succeed.

`SaveToFile` returns 0 on success, so a failure should come back as a nonzero code. I suspect the failure path does not clean up fully. It probably leaves a writer or file handle open, or some shared state set, and that makes the next save fail too. Before I fix it, I need to trace where the FITS write can bail out and make sure each exit releases what it took. Returning an error alone is not enough if something stays behind.

The 16-bit FITS test in `ImageFilesTests` is a good place to pin this down. Before the real save, I'll save to a path nested under the target's own file name plus "missing". That folder cannot exist, and it needs no extra setup. The test expects 115 from that call. It then expects 0 from the normal save into the test folder. Finally, the round-trip check on the reloaded plane confirms the good file is intact.